Rows queued through DelayedSave for later saving are lost whenever a new DelayedSave is created. At the next start of the application, every delivery detail captured earlier (recipient names, positions, sender and recipient times) is gone. Those queued details should survive a new instance and a restart, so nothing entered offline disappears before it is saved.

Right now the DelayedSave constructor calls EnsureDatabase(true). Its own comment says each construction deletes the existing database file and copies a fresh one from the embedded template. So whatever RegisterDelayedSave stored under the old instance is thrown away once a second DelayedSave is built, and that happens at every start. The fix is to call EnsureDatabase() with no argument, so an existing file is kept and the template is probably copied only when no file exists. I would rather do that than add some separate export and reimport step, because the database file already is the store. I also need to check EnsureDatabase's default path and any other callers that might still pass true.

In the test, I want GetCachedData(d1) read from a brand-new DelayedSave rather than from the ds that registered the rows. Then it shows the second recipient entry for d1 (N2 with its time) still comes back, and an unknown ID still returns null. Since the file now persists, other tests may find rows left over from earlier runs. Their setup probably needs a look.